The request-authorization model builds its encrypted Authorization header from a client-info object whose members have unreadable names. It also reaches the string cipher through a long, unclear global namespace path, and it types the OS field with an older enum. Nobody can tell at a glance which value goes into MachineId, OsType and the other fields. This header code should use the project's readable client-info type, its OS-type enum and its shared encryption helper. The encrypted payload and its JSON field names must stay as they are.

Today `CreateAuthorizationHeader` takes an `ApplicationInfo` and copies five of its members into a new `RequestAuthorization`. Those members have names such as `___x_x___x_x__xxxx_x_x__`, and only the property each one is assigned to in the initializer tells me what it means. The object is serialized with `JsonConvert` and encrypted with `EncryptionKey` through `global::WelreLio.___xx_xxx_________xx_x__.StringCipher`. `Decrypt` uses the same cipher path. The `OsType` property is declared as `OperatingSystemKind`. The problem is readability: these names make the mapping impossible to review.

My plan is to take a `ClientInfo` and read its plainly named members (`MachineId`, `ApplicationVersion`, `OsType`, `OsVersion`, `OsDescription`). I'll route both encryption and decryption through `CryptoHelper`, still passing `EncryptionKey`. I'll change the property type to `ModelTypes.OsType` so it matches what `ClientInfo.OsType` provides. I'm not putting an adapter between the old `ApplicationInfo` and this method. That would keep the unreadable member names in play, and the readable type already carries the same five values.

I leave the JSON attributes alone: `PropertyName = "OsType"` and `Required = Required.Always`. The part I need to check is whether `ModelTypes.OsType` serializes to the same values `OperatingSystemKind` did, because the receiving side parses them. Callers of `CreateAuthorizationHeader` now have to pass a `ClientInfo`, so every call site needs a look. Several other request classes have the same pattern with their own header methods, and they probably need matching updates.

A test should build a `ClientInfo` and create a header. It should then decrypt it with `Decrypt` and deserialize the result, confirming that each field matches the input, `OsType` included. It should also check that two calls produce different `RequestId` values.